When several of a mount's weapons share the same attack interval, the attack slots favour the weaker one, so a ridden creature gets a feeble attack ahead of a harder-hitting one. Among equally fast weapons the strongest should come first, with slot order still identical on every peer.

The candidate list for attack slots is ordered by m_aiAttackInterval, then by Damage ascending, then by ordinal m_name and the prefab name. Ascending damage means that among the 2-second weapons in the rule test, "weak" (5 damage) takes a slot ahead of "a" and "b" (10 each). The slots then read "fast,weak,a", and "b" drops out even though it hits twice as hard as "weak". The interval should stay the primary key, since the comment describes the fastest weapon as the lead choice, so I only flip the damage tiebreak to ThenByDescending and keep the ordinal name and prefab keys after it. Those keys make the order deterministic across peers, and I update the comment to match.

The test should pin both levels of the ordering. "fast" still leads on its shorter interval. "a" and "b" tie on damage, and the ordinal name puts "a" first. "weak" now misses the slots. The expected string becomes "fast,a,b". The friendly, harmless and unnamed weapons stay out of the result as before. The paw/tail assertion is unaffected because paw has the shorter interval.